On issue documents, picking an item should fill the line's record price from the current delivery for that warehouse, stock card, item and issue method. When carrying the description over is enabled, it should also fill the description. This module still calls the stock helpers through an older TorsaTec class name, while the sales and purchase line editors are being moved to the helper class now in use. The issue line editor should reach the same helpers so the module builds against the current library and behaves like the other editors.

When an item is chosen on an issue line, the code writes drv["CenaEwid"] from BiezacaCenaDostawy. It passes the warehouse from dokInfo's Nr_Mag, the stock card from cbWK (or -1 when nothing is selected), tbIndeks.Text, MetodaRozchodu, an empty string and rate 1.0m. Then it calls ReadValue on tbCenaEwid's binding, because drv was written directly. If przenosOpis is set, it also fills Opis from BiezacyRozchodOpis and re-reads tbOpis's binding if one exists. Both calls go through TorsaTec.ElteTec_HelpersClass. The other line editors are switching the same lookups (BiezacyStanIndeksu, BiezacaCenaZbytu, BiezacyUpust, BiezacaCenaDostawy) to TorsaTec.P88Obrot_HelpersClass, so this editor should follow.

I only change the class qualifier. The arguments, the -1 fallback for an empty stock card, the 1.0m rate and the binding refreshes stay as they are. I am not adding a wrapper or alias under the old name. That would keep two entry points alive, and the other editors call the new class directly. I still need to confirm that P88Obrot_HelpersClass exposes both methods with the same parameter lists. I also need to search the project for any remaining ElteTec_HelpersClass references, since more files change than the ones I am looking at.

A test should open an issue document on the test database and pick an item with a known current delivery. It should check that CenaEwid and tbCenaEwid show that delivery price. With description carry-over on, Opis and tbOpis should hold the expected description. With carry-over off, Opis should be left untouched. A case with no stock card selected should exercise the -1 path.